VB enums need to convert into proper Java enums. Each member should become a constant. An explicit value should become that constant's constructor argument, with hex literals converted. Every member except the last should end with a comma, even when comments, blank lines or directives come before End Enum. Long constants outside the int range need Java's L suffix. The enum should also get getValue() and forValue() so code that treats it as a number still compiles. Loops that walk an enumerator with MoveNext in While and Do statements should keep converting as they do now.

The converter keeps an enum helper in the state object as `_g4782`, of type `_g4703`, and drives it in three phases. The EnumHeader case calls `_g4708(ref line, modifier)` and sets `_g4774`. While `_g4774` is set, each non-blank line goes to `_g4709(ref line, lines, index)`. At End Enum the closing brace line goes to `_g4707(line, output)`. While and Do statements call `_g4729.Copyright_LorriVik_g4731`. In Do, that call only happens when `_g3812` matches `_g3907._g3930`, and the meaning of that token is unclear. What these helpers actually emit is hard to read and hard to extend.

I plan to swap the field's type to `ExtensionMethods.EnumConverter` and route the same three points to `ConvertEnumDeclaration`, `ConvertEnumMember` and `CompleteEnum`. I would rather keep the existing phase structure than rework how `_g4774`, `_g4783` and `_g4784` are handled, so the call sites change and the state flags stay as they are. The loop calls move to `EnumeratorLoopConverter.ConvertMoveNextLoop`, with the same arguments and at the same positions. `EnumConverter` also has to be adapted to this project's helpers. It reads the enum name through `_g4380.EnumName`, converts modifiers with `_g4171._g4192`, and reads module context from `_g4600`.

The edge cases sit in the member pass. A member counts as last when the next meaningful line is End Enum. Blank lines, "ignore" lines, lines matching `_g328._g330` and "#" directives are skipped when looking ahead. A Long enum adds L only when the value parses and falls outside the int range. Tests should cover a hex-valued member, comments before End Enum, a large Long constant, and an enum without explicit values getting ordinal-based getValue/forValue. They should also check that While and Do MoveNext loops still convert.